In the list-child button binder, the field that holds the UINormalButton component is named UIbtn3. That makes it look like one more numbered variant of UIButton, UIButton1 and UIButton2, when it is actually a different button type. It should get a name that says it is the normal button, so readers stop confusing it with the numbered ones. Behaviour must not change.

The class caches four button components: UIbtn, UIbtn1 and UIbtn2 for UIButton, UIButton1 and UIButton2, and UIbtn3 for UINormalButton. The sound setup runs in an initialisation path and again in a later method. In both places an if/else-if chain sets strDownSound and strUpSound on the first button type it finds. The UIbtn3 name follows the numbering pattern, but nothing connects it to a UIButton3. I am renaming it normalBtn so the name matches its type, and I am not renaming the other three fields. Those names do correspond to their numbered types, and changing them would widen the edit for no gain.

The field is private by default and is not serialized, so inspector data is probably unaffected. I still need to check for reflection or string-based lookups of the name, and for other uses later in the file. Every reference must change: the declaration, the GetComponent assignment, and both else-if branches with their SetBtnSound calls. The order of the chain must stay the same so the first-found priority holds. The code should compile as before, and a quick check that a UINormalButton-only object still receives its sounds would confirm nothing changed.